The game-over menu for the dodge mode keeps its leaderboard plumbing in fields with cryptic abbreviations: `sp` for the ServiceAPI, `gtrcb` for the top-rankings callback and `sscb` for the score-submission callback. Anyone reading the code that fetches global scores or submits the player's score has to work out what those letters stand for. The fields should have descriptive names that say what each one holds. Behaviour must not change: the same leaderboard calls, callbacks and score flow.

In DDGameOverMenu the fields are declared as `sp`, `gtrcb` and `sscb`. The two callback instances are created inline and passed to `GetTopRankings` and `SaveUserScore` on a freshly built ScoreBoardService. The comment there notes that results come back through the callback's static arrays, which OnGUI reads. Renaming these private fields therefore touches only their declarations and those two call sites. `sp` is never used in the parts I'm working in, so I'll grep the rest of the class before renaming it to `serviceAPI` and fix any other reference. I'll use camelCase names that spell the type out: `serviceAPI`, `getTopRankCallBack` and `sendingScoreCallBack`. I'll leave the snake_case fields such as `game_name` and `sent_score` alone, because renaming them would widen the change beyond the abbreviations.

This is part of a wider cleanup of opaque names across the project. The Tournament flag variables, the delayed trail-restore method in BallController, the discriminant in Utils and the border loop in GameStartMenu get the same treatment. The fields are private and not serialized-public, so no Inspector data or external callers should depend on the old names, though a quick search is still worth doing. No new test is strictly needed. A compile check plus a manual run through game over, score submission and the global board would confirm that both callbacks are still wired up.